The mock GNSS driver works, but parts of it are hard to read and easy to misread. The field that stores the antenna type ID is named as if it held a serial number. The initpos parser uses meaningless local names, so it is hard to see which value becomes latitude and which becomes longitude. There are two separate helpers for random tilt values. One method name has odd casing, and one sign check is more roundabout than it needs to be. Please tidy this up without changing any behaviour. Simulated fixes, tilt events and antenna settings should stay exactly as they are.

This is a behaviour-preserving cleanup of the mock GNSS driver. The integer that SetAntennaInfo stores from newAntennaID, that Reset clears to 0, and that GetAntennaTypeLastSet returns is kept in a field called _antennaTypeSn. The name suggests a serial number. The serial is actually in _antennaSn, right next to it. Anyone reading Reset or SetAntennaInfo could easily mix the two up. I'll rename the field to _antennaTypeId and update its three uses and its declaration. The logic stays untouched, including the rule that a null or empty serial keeps the previous serial while the type ID still changes.

The initpos parsing reads three regex groups into num, num2 and num3. It then calls new Coordinates(num2, num, num3). The comment explains that the first number is longitude and the second is latitude, but the code itself doesn't say so. I'll name the locals longitude, latitude and height, then pass them as (latitude, longitude, height). That is the same argument order as before: group 2 first, group 1 second, group 3 third. So "initpos:10.5,45.2,300;" still gives latitude 45.2, longitude 10.5 and height 300. I need to be careful not to "fix" the order while renaming, because the comment documents the current mapping as intended.

The tilt timer handler raises NewTiltValues with a private GetResult(). That method builds a TiltValues with X and Y from Rnd.NextDouble(). There is also an internal GenerateTiltValues() that builds a TiltValues too. Keeping two generators invites them to drift apart. I'd rather have the event use GenerateTiltValues and delete GetResult than the other way round, because GenerateTiltValues is internal and probably already used elsewhere. Before I switch, I need to confirm that GenerateTiltValues fills X and Y the same way, from Rnd.NextDouble(). Otherwise event consumers would start seeing a different range.

The coordinate randomiser copies _prevDiff into num and -1 into num2, then compares them. Comparing _prevDiff == -1 directly means the same thing. The alternating-sign behaviour described in the comment stays as it is, and so does the rest of the branch. GetRandomizedDilutionofPrecision gets the consistent casing GetRandomizedDilutionOfPrecision. Both call sites, in the inertial and the RTK-fix paths, are updated.

That method is protected, so renaming it could break a derived class or any other caller. I need to search the project for other references to it, and to GetResult, before I finish. The renamed field and locals are private or local, so they carry no such risk. The other values in those fix paths stay untouched: the precision ranges, the solution types and the satellite count taken from _svcontainer.Count.

Since nothing should behave differently, tests should pin down current behaviour rather than anything new. An initpos command like the one in the comment should give latitude 45.2, longitude 10.5 and height 300. A call to SetAntennaInfo with an ID and an empty serial should update the value from GetAntennaTypeLastSet and keep the old serial. After Reset, GetAntennaTypeLastSet should return 0. Consecutive randomised coordinates should fall on alternating sides of _coords. A raised NewTiltValues event should carry a TiltValues whose X and Y lie in the range GenerateTiltValues produces.